In smoothing mode, adjusting the brush with the R key does not last. As soon as the key is released, the radius, falloff mode and falloff distance snap back to the values saved in the shared tool configuration. Whatever the user just set is thrown away. Settings chosen with R should stay in effect until the mode is entered again.

InitOper updates the status bar for the current mode. When editOperType is 2 (smoothing), it also calls ToolsParamCFG.GetSingle() and overwrites circleR, interType and affectesp with the configured CircleR, modeType and affectDis. OnKeyUp handles the R dialog: it assigns circleR from editDlg.R, calls CalcChangeData, and then calls InitOper unconditionally. The reload inside InitOper then clobbers the radius that was just set, along with the falloff values. That is the bug.

I would rather not strip the reload out of InitOper entirely, because entering smoothing mode should still pick up the configured defaults. So I'm adding an optional bReset parameter that defaults to true. The config reload runs only when it is true, and OnKeyUp passes false. Every other caller keeps its behaviour, and the operateStatic handling after the reload still runs either way. I still need to check whether other key handlers or callers also expect the config to reload. A test should check that after R sets a radius and the key is released, circleR keeps the dialog value, and that a normal mode switch still loads the configured values.